The two helpers that read a Guid from a byte array use a temporary buffer named `uinarr`. That name suggests a UIN value rather than a Guid and misleads readers. Give the buffer a clear name without changing behaviour. This fits the wider cleanup of vague local names across GServer.

Both overloads do the same thing. One reads from offset 0 and the other from `pos`. Each checks that the data is non-null and that at least 16 bytes remain (`data.Length >= 16`, or `data.Length - pos >= 16`). It then copies 16 bytes into a fresh array with `Buffer.BlockCopy` and builds a `Guid` from it. When the check fails it returns `Guid.Empty`. The only problem is the local name `uinarr`. Other helpers in this file probably read UIN values, so the name looks like a copy-over and makes the Guid readers look like UIN readers. I'll rename it to `guidarr` in both places.

This is a pure local rename. The guards, the copy length, the offsets and the `Guid.Empty` fallback all stay exactly as they are, so no callers need to change. I'm making the same kind of rename elsewhere: `listl`, `xx` and `readSocket` become `list`, `trace` and `text`. Existing tests should pass unchanged. A round-trip test with a known Guid at offset 0 and at a nonzero `pos`, plus short or null input returning `Guid.Empty`, would pin the behaviour down.